User passwords are written to the JSON users file exactly as they were entered. They should be saved only as salted hashes, so the raw text never reaches the file. Reading the user list and saving it back unchanged must leave the existing hashes alone rather than hashing them again. Otherwise stored passwords would stop matching after any ordinary save.

Today the test's `UsersWorker` builds users with only a name and `CurrentUserRole`. It assigns them to `DataAccess.Users` and reports just the names plus whether `~/Models/JsonRepository/Users.js` exists. Nothing sets a password, so nothing checks how one is stored. The `Users` setter passes the list straight to `JsonRepositoryMethods.Update`, so whatever sits in `Password` goes to disk as is. I'm hashing inside that setter, because every write path goes through it. I'm using PBKDF2 with a random salt and putting a recognisable prefix on the result. Because of the random salt, a hash of a hash would differ on every save. So the setter has to leave any value that already carries the prefix untouched. It should also pass null through, since some users may have no password.

The test needs to give each user a password that is easy to spot, such as "pw-" plus the name. After writing, it reads the raw file and checks that "pw-" does not appear. It then saves the first user's stored password, assigns `DataAccess.Users` back to itself, and checks that the password is unchanged. That round trip is the case I most want covered, because double hashing would otherwise pass silently. The expected array grows from three entries to five: the two names followed by "true", "false", "true".